In the Ixrotro build branch, the hierarchy and synch web service URLs repeat the Ixrotro directory as a literal string instead of reusing the existing directory value. If the directory changes, these URLs fall out of step with it. The doc comment on setCurrentBuildConfigData also has a garbled sentence that needs cleaning up.

Right now setCurrentBuildConfigData builds HierarchyURL and SynchURL in this branch as webServiceServer8 plus the literal "/IxrotroWebServices" plus the framework path. A comment says the literal is the same text as webServiceDirectoryIxrotro. That comment is the only thing tying the two together, so an edit to one silently leaves the other stale. I will use webServiceDirectoryIxrotro directly and delete the comment, since it no longer has anything to explain. Another option is to derive a shared base URL once for the branch, but the neighbouring branches probably concatenate server and directory inline the same way. Keeping that pattern makes this a small, consistent edit.

The summary comment on the method has a sentence about Daldetor_Beds and Cymedor's siblings that doesn't parse. I will cut it down to the plain point: a build with no branch changes only the flags published at the end.

One thing still needs a look: whether webServiceDirectoryIxrotro holds the leading slash and nothing trailing. Otherwise the URLs change. A test should pin HierarchyURL and SynchURL for this build to their exact current strings.